In the UBL invoice party reader, the methods that collect a party's identifiers and names use placeholder local variable names such as id1, ids2, ids3, ids4, name1 and name2. A reader has to go back to each XPath expression to tell which value is the endpoint ID, which are legal-entity company IDs, party identifications or tax-scheme company IDs, and which are party names versus the legal registration name. Please give these locals descriptive names so GetIds and GetNames read clearly. Behavior, ordering and return values must stay exactly the same.

GetIds currently calls SelectPartyId once, for the EndpointID, and SelectPartyIds three times: PartyLegalEntity CompanyID, PartyIdentification ID and PartyTaxScheme CompanyID. Each call is tagged with a BusinessDocumentPartyIdType. The results sit in id1 through ids4 and are appended to a list in that order, with each one skipped if it is null. GetNames works the same way. It takes the PartyName entries as a collection and the RegistrationName as a single value, stores them in name1 and name2, and adds each to the list only if it is not null. The code is correct. The only problem is that the numbered names say nothing about what each variable holds.

I plan to name each local after the enum member it is tagged with. That gives endpointId, legalCompanyIds, partyIds and taxCompanyIds in GetIds, and partyNames and legalName in GetNames. I keep the singular and plural forms as they are, because they show whether SelectPartyId or SelectPartyIds, and SelectPartyName or SelectPartyNames, was called. That in turn tells you whether Add or AddRange goes with it. I considered dropping the locals and adding to the list directly, but that would change the structure when all I want is better names. Keeping the locals keeps the change purely a renaming.

Nothing outside these two methods should need to change. The variables are local, and the method signatures, the XPath strings and the enum values all stay the same. I still need to keep the order of the Add and AddRange calls exactly as it is, because callers may depend on the endpoint ID coming first and the legal name coming last. The null checks also stay as they are. There is an extra space before the equals sign in the GetNames list declaration. I will leave it alone so the change touches only the names.

Existing tests should pass unchanged. If none exist, a useful test would build a party element that has all four ID sources and both name sources. It would then assert that GetIds and GetNames return entries in the same order and with the same type tags as before, including the cases where an element is missing.